Building the hole data set fails outright when any hole's picket text is not a whole number that fits a short, for example "ПК5". One bad picket aborts the whole export. Such a picket should simply leave the "Пикет" cell empty while the rest of the row and data set build normally.

When filling the "Пикет" column, the row-building code checks that hole.Picket is not null or empty and then calls System.Convert.ToInt16 on it. Text that is not an integer, or an integer outside -32768..32767, makes that call throw, and the exception stops the whole data set from being built. Pickets are free text, so values like "ПК5" are realistic. I will use short.TryParse instead and assign the cell only on success. That also handles null and empty, because TryParse returns false for them. Otherwise the cell keeps its default, which is probably DBNull. I prefer this to wrapping Convert in try/catch because it is cheaper and makes the intent plain.

The other row builder that fills "Пикет" has the same Convert.ToInt16 pattern and gets the same fix. A test should save a hole with picket "ПК5" through SaveToRC, call CreateDataSet, and assert that the "Пикет" cell in "СКВАЖИНЫ" is DBNull.Value.